The chip-change and LED-count handlers in this view model take a parameter called `obj`. The name says nothing about what the handler receives, which makes the clamping logic harder to read. The parameters should get descriptive names, and behaviour must stay exactly the same.

`CurrentItem_OnChipChanged` receives a `DataItem` and only lowers `LEDCount` to `item.Chip.MaxLEDCount` when the current count is strictly greater than it. A smaller count is left alone. `OnLedCountChanged` just assigns the incoming int to `LEDCount`. Both name their argument `obj`, the generic default for event or callback handlers. Read next to the clamping comment, `obj.Chip.MaxLEDCount` makes the reader stop to work out what `obj` is. I am renaming the parameters to `item` and `count`.

This is a pure rename of parameters that are local to each method. Callers bind to the methods by delegate, not by parameter name, so nothing else has to change. I am leaving the clamp comparison and the comment as they are. No behaviour changes, so existing tests should pass untouched. If a test exists for the clamp, it should keep confirming that a count above the new chip's maximum is reduced and a lower count is kept.